When the paintloadurl command downloads an image and the server cuts the connection partway through the body, the command does not report a clean download failure the way it does for other network problems such as a timeout, an HTTP error or an oversized body. A truncated transfer should give the same "cmd-paintloadurl-download-failed" message with the underlying error, so the admin sees what happened. This matters because flaky or hostile hosts routinely drop connections mid-transfer. The test suite should cover this case.

PaintLoadUrlCommand wraps the download and the thread-pool decode in one try block. The catch filter currently accepts only HttpRequestException, TaskCanceledException and InvalidDataException, and turns them into the localized download-failed error. A connection that is aborted after the headers and a few body bytes probably shows up as an IOException while the body stream is read, not as an HttpRequestException. That exception falls outside the filter, so it probably escapes the command instead of producing the friendly message. The fix is to add IOException to the filter. This is narrower than catching Exception, which would also hide real bugs in the importer. The message still uses e.Message, so the user sees why it failed.

To cover this, the local HttpListener fixture in PaintTests needs a new path, /cut.png. It serves the same PNG bytes and sets ContentLength64 to the full length. It then writes only the first 8 bytes and calls ctx.Response.Abort(), so the client gets a declared length it never receives. After the abort the loop has to continue and skip the normal write and Close, because the response is already gone. The fixture's comment should mention the new case.

The assertion checks only that the output starts with "cmd-paintloadurl-download-failed". The exact exception text after "error:" depends on the runtime's HTTP stack and may vary, while the too-large case has a fixed localized message that can be matched exactly.